In the cutsceneSaved script, the stage 3 camera shake keeps its offsets in locals named x2 and y2. The suffix suggests a second value or another stage, yet nothing in the block pairs with it. Rename them to plain names so the gentle-shake code reads clearly. Behaviour must not change.

When stage == 3f, the block nudges mcCamera's x, then its y, by a random amount in -0.05 to 0.05 scaled by Time.deltaTime. After that it points the camera at cameraWaypoint5. Both offsets go through temporaries called x2 and y2. The "2" hints at a second value or a link to stage 2, and the only real link is the comment about one fifth of the stage 2 amplitude. That makes the names misleading. I'll rename them to x and y, matching the one-axis-at-a-time shape of the code. Related scripts elsewhere are getting the same kind of rename of vague locals.

These are locals inside the stage 3 block, so renaming them cannot affect other stages, as long as no other variable with the same name is in scope at that point. The compiler will flag a clash if there is one. I'm deliberately not merging the two axis updates into a single Vector3 assignment. Even a small restructure like that goes beyond a pure rename. There is no logic to test. A compile check and a quick look at the stage 3 cutscene shake are enough.